Leaving the points menu can leave the game at the menu's 15 fps instead of the 30 it ran at before. Also, a panel data file with blank lines or a final newline does not load. Both should just work, and tests should lock both in.

showMenu saves Application.targetFrameRate into saveframerate every time it runs, then sets 15. If it is called again while the menu is already open, it saves 15, and hideMenu later "restores" 15. I will only save the rate when gpmode is GPMODE.NONE, so the value kept is the one from when the menu opened. I prefer this to having hideMenu force 30, because that would wrongly override any other rate the game set. In the existing points test the menu is opened at 30 fps. After the cut-in checks, I wait a second, click btn_exit, and assert the rate is 30 again.

In the panel loader the text is split on '\n'. Only lines starting with "//" are skipped. A blank line, or the empty piece after a final newline, is still split on the tab separator, which probably trips the section or field handling. Skipping zero-length lines fixes it. For the test I will add the test Resources folder to StandIn.ResourceRoots and call init(2, 9), which reads panel9.txt, then loadPanelData(2). I will assert that PanelCG/front shows the texture front370.